The table-definition classes in CaltaFen.ROL.Definitions qualify calls to their own helper methods with a redundant `this.` prefix, such as the primary-key and index-name helpers. Drop the prefix so these classes share one consistent style. Behaviour must not change.

In this class, the table-creation code passes `this.GetParmaryKeyName(tableName)` to `DboManager.AddConstraint` for the primary key, and `this.GetIndexName(tableName, titleItem.ColumnDbName)` for the title index. In both calls the `this.` adds nothing. They are instance-method calls, and no local or static member appears to shadow either name, so the bare name resolves to the same method. The sibling definition classes use the same redundant form around `GetParmaryKeyName` and `GetDAO()`, including inside a `DoStep` delegate. I'll clean up all of them together so the style stays consistent.

This is purely cosmetic. I'm not touching the odd spelling "Parmary", since renaming it would reach every caller. I'm also leaving the `ConstraintType` values alone, even though they differ from class to class. The guards on empty `columnNames` and the title-item lookup stay as they are. A behavioural test isn't really needed: a clean compile, plus the existing table-creation paths still producing the same primary-key and index names, is enough.